In MainForm, the code that tags the include and exclude filter menu items is long and repeated. Each branch builds the "+" or "-" tag for a folder through a dozen lines of temporaries and an explicit null check. This makes a simple idea hard to read and easy to get wrong when edited. The tagging should be short and clear, and the resulting tags must stay exactly the same.

Right now each of the two branches, one under the include menu and the one guarded by `excludeMenu.Enabled`, copies `item` into `taggedItem` and `folder` into a `Category?` local. It then fills `categoryText` with a null string when `folder` is null and with `category.ToString()` otherwise. Finally it sets `Tag` to the prefix plus that text. Concatenating a null string just yields the prefix, so the tag is "+" or "-" for no folder and the prefix followed by the folder text otherwise. The extra locals and the branching add nothing.

I'll collapse each branch to one assignment on `item.Tag`, using the null-conditional `folder?.ToString()`. String concatenation treats the null as empty, so the tags come out the same, including the bare "+" and "-" for a null folder. I'm keeping the two branches separate rather than adding a shared helper, because one line each is already clear. A test should check that the tags are "+", "-", "+X" and "-X" for a null folder and for a non-null one, since `OnFilterItemClicked` probably parses them.